The report fragments no longer build now that the pedestrian movement `Type` on `Output_movement_ped` is an enum rather than a plain integer. The crossing-type labels (full, slip, stage 1/2, diagonal) must keep coming out exactly as before for each crossing type, so reports stay unchanged.

In `getCrossingTypeResourceKey`, the code compares `movPed.Type` directly against the literals 1, 2, 3 and 4 to pick a resource key. For type 3 it also checks `Stage_no` and returns null when that is neither 0 nor 1. With `Type` now an enum, these int comparisons probably no longer compile. The same pattern appears in the sibling fragments' switches and `!= 4` filters. I could rewrite each check against named enum members, as two CCG fragments do with `Diagonal`. But I can't confirm from these lines that every member's underlying value matches the old codes 1–4.

So I'll cast `(int)movPed.Type` and keep the numeric codes. That preserves the existing mapping and the null fall-through exactly, and it's the smallest edit. The other fragments need the same cast. `zone.Type` needs `ToString()`, and usings that are probably now stale can go. A test should check that each code, and type 3 with `Stage_no` 0 and 1, still yields the same resource key. It should also check that type 3 with any other stage still yields null.